The REACH-event block in the zone quest system is hard to read. The comment and the QuestEvent creation each sit on one very long line. Reflow them so the code is easier to scan and review. Keep the behaviour exactly as it is.

In ZoneQuestSystem, for each player the loop over QuestDefinitions.ZoneIds compares math.distance against the zone radius. If the player is farther than the radius, the (player.Entity, z) pair is removed from _inQuestZones. If the player is at or inside the edge and the pair is newly added, a REACH QuestEvent is queued through the ecb. That event carries the zone id as TargetId, Amount 1 and the player as SourceEntity. The logic is fine. The problem is that the explanatory comment and the whole object initializer each sit on a single overlong line.

I'll wrap the comment over two lines. I'll also break the new QuestEvent initializer onto its own braces and keep the four field assignments together on one line. Splitting every field onto its own line would be the other option, but that would make this small block noticeably taller. Nothing semantic changes, so nothing else has to change. Existing tests for REACH events on zone entry should keep passing untouched.